The staffing-plan approval list page in WorkflowExcute imports namespaces it never uses: the Authorization business facade, the HRMS WebControls namespace and TaxBroker. These stale imports clutter the file and tie it to namespaces the page does not need. The page should keep only the imports it uses, with the same behavior.

The page builds an approval list of HRPlan instances. It uses types from the workflow, HumanSystem, RCSystem, UserSystem, Common and Data namespaces, Kingdee.HR.Base and the two WebControls namespaces it keeps. Nothing in it seems to need Kingdee.ERP.HRMS.Authorization.BusinessFacade, Kingdee.ERP.HRMS.WebControls or TaxBroker. I'm doing the same cleanup on the other workflow and message-center pages, so this file should match them. I'm removing the directives rather than adding project references to make them resolve, because nothing should depend on them.

The risk is name resolution. Before removing each import, I need to check that no identifier in the file binds only through it. That includes any extension method. It also includes any control type whose name might come from Kingdee.ERP.HRMS.WebControls rather than from Kingdee.Web.UI.WebControls or System.Web.UI.WebControls. If a short name becomes ambiguous or missing, I'll qualify it or add an alias instead of bringing the import back. The check is that the project compiles cleanly and the list page still loads and filters HRPlan instances the same way.